Importing an export bundle back into the application fails or produces wrong data in several collision modes. Renamed services get odd negative ids. Offerings whose parent is a Service are rejected, and replace mode does not keep the existing offering's id. The id maps for lists, connections, queries and query outputs are keyed on the wrong ids. Ignore mode errors on field parameters. Some query parameters without an output parameter are rejected. Nested wiki items look for siblings under the wrong parent. Imports should round-trip cleanly in every collision mode.

Several import paths in these extensions go wrong, and each one needs a small fix of its own. For services under RenameOnCollision, the code labels the description with the old id and then sets ServiceId to its negation. A negative id is not a real key and can clash or confuse the database, so the service should go in with ServiceId set to null and let the store assign a new one, like a true insert. List values under RenameOnCollision need the same treatment: I clear ListValueId so the renamed copy becomes a new row instead of writing over the old one.

Offerings fail in two ways. The parent check throws "The parent Service must be included" when parentType is Service and parentUniqueId is null. But a Service parent is identified by parentService, not a unique id, so only the parentService null check should stay for that case. The Offering-parent arm still needs both checks. Later, when an existing offering is found, IgnoreOnCollision throws not-found whenever parentFolder is null. That is always true for service-parented offerings, so the throw should fire only when both parentFolder and parentService are null. For ReplaceIfExists I copy existingOffering.OfferingId onto the incoming offering before the switch, so the replacement updates that row rather than inserting a duplicate.

The id maps are the subtle part. ImportList, ImportDbConnection, ImportQuery and ImportQueryOutput probably change the id on the object passed in when they rename or replace. The loops read list.ListId, databaseConnection.DatabaseConnectionId and so on after the call, so the map key is the new id, not the one other records in the bundle refer to. Any lookup keyed on the original id then misses. I capture each original id in a local before the call and use it as the key. I could make the importers work on copies instead, but that would be a larger change across many methods, and the caller only needs the original key.

In the field parameter import, the switch has no IgnoreOnCollision arm, so that mode falls into the default and throws "Unknown Collision setting". Ignore should simply do nothing there. In the query parameter output mapping, when no updated output id was found, some provider and mode combinations fall through to a failure path. If queryParameter.OutputParameterId is null, there was never anything to map, so I add an early no-op arm ahead of the provider-specific cases.

For wiki items with a parentUniqueId, the sibling lookup filters on ParentId equal to the parent's own ParentId. That searches the grandparent's children, so title collisions are checked among the wrong items. The filter should compare against existingWikiItems[0].WikiItemId.

Tests should cover several cases. Re-import a bundle under RenameOnCollision and check that services and list values get fresh positive ids. Import a service-parented offering under each collision mode, and check that ReplaceIfExists keeps the existing OfferingId. Check that a query referencing a renamed connection resolves through the map by its original id, and the same for query outputs and lists. Check that IgnoreOnCollision on field parameters succeeds, and that a query parameter with a null output parameter imports on every provider. Finally, import a nested wiki item whose title matches a sibling under the same parent and confirm the collision is detected there, not at the grandparent level.